When one binocular spectator shares another's cameras, undoing the share does not give them back. The first spectator ends up with missing eye and main display cameras. The undo should restore all three cameras reliably, the same way the module-based overload already does.

In the first share overload, the undo callback calls spec.Dispose() first and only then calls @this.SetEyes(other.left, other.right) and @this.SetMainDisplay(other.mainDisplayCam). Releasing those bindings clears the other spectator's camera fields. So by the time this spectator reads other.left, other.right and other.mainDisplayCam, they are probably already null, and it "takes back" nothing. The module overload already reassigns from module.subspectator before it disposes, and its comment even points out that its order is the opposite of the first one.

The smallest fix is to reorder the first overload to match: call SetEyes and SetMainDisplay first, then Dispose, then strip " (shared)" from the name. I am not changing what Dispose clears, since other code probably depends on it. I also update both comments so they describe the shared order. A test should check that after share and undo, mine.left, mine.right and mine.mainDisplayCam are the original camera instances again, and that the name has lost its suffix.